The Draw override takes the graphics device context with GetHdc, but it never gives it back when drawing stops early because the draw engine is no longer alive, or when drawing throws. That leaves the Graphics object in a broken state. The context should be released on every exit path.

Right now Draw calls g.GetHdc(), builds a PrintDeviceDependentSurface over it, configures _draw_engine, and only calls g.ReleaseHdc(hdc) as the last statement. The early return when _draw_engine.Alive is false skips that release, and the existing comment even says so. Any exception from surface setup, SetOffset, BeginPaint, the drawing itself or EndPaint skips it too. A Graphics whose HDC is still taken fails on later GDI+ calls, and the handle itself leaks.

The smallest fix is to wrap everything after GetHdc in try/finally and release in the finally block. I'm leaving the early return in place and just updating its comment. I'm also not adding a separate ReleaseHdc before each exit, because that is easy to miss again. GetHdc itself stays outside the try, so if it throws we never release a handle we never got. A test should cover two cases: the engine is not alive, and drawing throws. In both, the Graphics should be usable again afterward, which shows ReleaseHdc ran.